Tests that talk to the SysDb test service must know which IPC port name that service was started on. Today they get it either by rebuilding the "SysDbTest" plus process id string themselves or by reading a private field through reflection. If the naming ever changes, these tests quietly point at the wrong port. The fixture should expose its port name for test classes to read directly.

Right now SysDbService keeps its port name in a private readonly field, `_port`. It is built as "SysDbTest" plus the current process id, written into the service's config in place of SeagullSystemDataService, and used to build the ipc:// URL for the IDataServices proxy. The viewer's PrintJobsTests repeats the same string formula to set ServerStatelessConnection.LocalPortName. The native tests pull `_port` through reflection with a null-conditional, so renaming the field would silently skip setting LocalPortName rather than fail. Both copies rely on guessing a private detail.

The simplest fix is to make that field public as `Port`, keeping it readonly and leaving the value unchanged. The config replacement and the Activator.GetObject URL then read it under its new name. The two test classes assign `db.Port` / `_db.Port` directly. That lets them drop their System.Diagnostics and System.Reflection usings. I'm not adding a property or a method, because a readonly field is enough for a fixture. Any other test classes that build the port name themselves probably need the same edit, so I'll search for "SysDbTest". For tests, the thing to pin down is that the client's LocalPortName equals the port the service was configured with, and that connections still succeed.